The Read, Write and Clear commands accept a sector number that is parsed as a full integer and then silently cut down to a byte. A sector such as 256 wraps to 0, so the wrong sector gets read, written or cleared with no error. Out-of-range sector numbers should be rejected with an error message instead.

Right now each of the three handlers parses args[2] with Convert.ToInt32 and later casts it with (byte)cardNo before calling ReadCardInfo, the write path, or ClearCardInfo. An unchecked cast throws nothing, so 256 becomes 0. Even the existing comment says this. Bad text already fails through the catch and comes back as message text. Out-of-range numbers should fail the same way rather than reaching the encoder with a different sector.

The simplest fix is to parse args[2] with Convert.ToByte. It throws OverflowException for values outside 0..255, negatives included, and the existing catch turns that into printed message text just like a format error. I'd rather do that than add a manual range check or use a checked cast, because the other arguments already rely on Convert plus the catch. The (byte) casts then do nothing and can stay. I'll rewrite the comment in the Read handler to match. Tests should check that Write with sector 256 returns "Value was either too large or too small for an unsigned byte." with 0, and that Read with sector 0 still returns an empty message with 0.